The DocumentPropertyType enum carries two sets of names for the same three property parts: Core, Extended and Custom, plus the aliases Summary, ExtendedProperties and CustomProperties, which only the Excel filter uses. Having duplicate names for equal values is confusing, and it makes the Excel code read differently from the rest of the Office filters. The enum should keep one name per part, and every caller should use those names.

In the Excel document-properties parser, the summary, extended and custom paths each parse their part and then call OutputParagraphUnits. They pass DocumentPropertyType.Summary, ExtendedProperties and CustomProperties. The enum defines these as aliases equal to Core, Extended and Custom, so the values that reach OutputParagraphUnits are the same either way. The trouble is the extra names. Two spellings for one value make it unclear which is canonical, and the doc comment admits they exist only because the Excel filter named things differently. I'm dropping the aliases and keeping the shorter core names. I'm not keeping the aliases as obsolete members, because they add nothing and only invite new uses.

The change to this file is a rename at three call sites. The ordering comment and the property-name keys "DocumentPropertyName" and "CustomPropertyId" stay as they are. Other code that still uses the old alias names will stop compiling once they are gone, so I need to search the solution for them, including tests and any switch statements. The integer values of the remaining members do not change, so persisted or serialized values should still match. That depends on nothing storing the enum by name, which I should check. Tests for all three parse methods should confirm that each emits its units with the Core, Extended or Custom type respectively.